The hook types that attach and detach the file-drop handler on a file item are named after DragLeave. They actually subscribe to the Drop event, and a doc comment has to explain the mismatch. Anyone reading the wiring believes files are handled when the drag leaves the item, not when they are dropped. The names should say Drop, so the code reads as what it does without the comment. Behaviour must not change.

Right now DragLeaveAdder and DragLeaveRemover are EventHook<DragEventHandler> subclasses whose lambdas do `x.Drop += h` and `x.Drop -= h`. DragLeaveEventFactory simply reuses DragEnterEventFactory.Instance. The summary comment exists only to warn that, despite the name, the handler hooks Drop. The one use I know of is the RuntimeHelpers.CreateEvent call that attaches DropFileHandler to FileItem.ifi_fwel. So the misleading thing is the naming, not the behaviour.

I'll rename the two hook classes and the factory to DropAdder, DropRemover and DropEventFactory. The bodies stay the same: still Drop, still the shared DragEventHandlerConverter instance. The explanatory comment then becomes redundant and goes. The alternative would be a longer comment, or switching the hook to DragLeave to match the name. The second would break dropping entirely, since the handler needs the dropped data. The CreateEvent call site has to switch to the new names. I still need to search the project for any other references to the old DragLeave* names, because they would stop compiling. No behavioural test is needed beyond confirming that a file dropped onto an item still reaches DropFileHandler exactly once.